The online nutritionist availability dropdown and its status checks compare against bare numbers such as 10 and 20, while the doctor calendar does the same with 10, 20 and 30. Replace these magic numbers with named availability statuses so meanings stay clear and consistent everywhere.

In this controller, the availability dropdown for an online nutritionist is built from two SelectListItems whose values are the literal strings "10" and "20". Each item is preselected by comparing onlineNutritionist.AvailableStatus with the integers 10 and 20. The same pair of numbers is repeated in the nutritionist profile and listing code, which maps Busy or Available plus recent activity to StatusAvailability. Nothing ties the string in the form to the integer in the check, so a change to one can quietly break the other.

I'll use the existing OnlinePractitionerAvailableStatus enum. Each Value becomes the enum member cast to int and then ToString, and each Selected check uses the same cast, so the posted value and the comparison come from one source. The stored values should not change, but I need to confirm that the enum's Available and Busy really map to 10 and 20, because persisted statuses depend on it. The doctor calendar has its own 10/20/30 scheme with Empty, so it belongs with DoctorAvailableStatus and should not share the nutritionist enum. A test should check that the rendered option values are still "10" and "20" and that the current status is the one preselected.